The date/time element's state flags in its one-byte flag field (edit mode, pressed state, one-time initial read, draw-state-computed and draw-state result) are addressed through two separate, opaquely named mask sets, one per code path. Readers cannot tell which names mean the same bit, and the two sets can drift apart. Both paths must be checked for one bit to mean one thing. I want every code path that tests or toggles these flags to use one shared set of masks named by bit position, with behaviour left exactly as it is.

Today this element tests and toggles bits of `this.rag.rlc` through constants on `_Global.Visuelemsdatetime.Rrf`: `rre`, `rrg`, `rri`, `rrj` and `rrk`. The related classes work on `ugv.usz` through a different holder, `Uyc`, with `uyb`, `uyd`, `uyf`, `uyg` and `uyh`. From their usage they are the same flags. `rre` and `uyb` gate editing and block outside value updates. `rrg` and `uyd` drive the colour choice and the pressed or redraw logic. `rri` and `uyf` guard the one-time initial read. `rrj`/`uyg` and `rrk`/`uyh` cache the computed draw state and its result. Nothing in the names says so, and nothing stops the two holders from being given different values later.

I plan to point every site at one shared mask set named by bit position: `DateTimeMasks.Bit0` for the edit flag, `Bit1` for pressed, `Bit3` for the initial-read guard, and `Bit4` and `Bit5` for the draw-state pair. Bit2 is not needed in this file. I am choosing position names over new descriptive names because these flags get reused across several classes with slightly different readings. A bit index is the one thing all callers agree on. It also makes the low-byte constraint obvious at a glance.

I am keeping the expression shapes as they are, so the `^` toggle followed by `& 255` stays. That matters because the XOR only acts as a "set" when the surrounding guard has already found the bit clear. That holds for the `Bit4` and `Bit3` blocks. The `Bit5` toggle runs only inside the `Bit4` first-pass block, and only when `state == 0`. The comment there already warns that the `& 255` mask needs every flag below bit 8. `Bit0` through `Bit5` satisfy that. I am not converting the toggles to `|=`, because I want no behavioural change at all, and a plain refactor is easier to review.

The main risk is the mapping itself. Before switching, I need to confirm that each old constant really equals the bit I am mapping it to: `rre` and `uyb` to Bit0, `rrg` and `uyd` to Bit1, `rri` and `uyf` to Bit3, `rrj` and `uyg` to Bit4, and `rrk` and `uyh` to Bit5. A single off-by-one would quietly mix up the edit mode and the pressed state, or break the draw-state cache. I also need to check the unchanged colour branch that passes `false` to `rqz`, and the keyboard condition that combines codes 13, 37, 39 and 9 with a cleared edit bit. They must keep their exact boolean sense, `== 0` versus `!= 0`, after the rename.

Beyond this file, the same switch has to happen in the sibling classes that use `Uyc`. That includes the checksum routine in `Uqs`, where the pressed bit feeds `BOOL_TO_UDINT`. The new mask holder has to exist in the global `Visuelemsdatetime` context. Once nothing reads `Rrf` or `Uyc` any more, both can probably be retired. A project-wide search should confirm there are no other readers first.

Tests should pin down behaviour, not names. The initial read runs once per element and not on later passes. The draw state is computed on the first pass and read back from the cached bit afterwards. While the edit bit is set, outside value changes do not overwrite the shown value, and keys 13, 37, 39 and 9 without edit mode report not handled and call `rpt`. The pressed bit changes the checksum and the colour selection. The flag byte never rises above 255.